Saving an edited ownership link whose id is already stored adds a second link with the same id. This happens when no duplicate is found and when the user declines the merge. Later lookups and lists then see both. The stored link should take the new values instead.

In UlozVazbu a link with a new id is added straight away. When the id is already stored, the stored link puvodni is compared with Equals and the user may be asked whether to merge. The problem is in two branches: no duplicate found, and the answer No. Both call Data.Vazby.Add(vazba). That leaves two entries sharing one id, and code that looks links up by id or lists them per person probably picks up both or the stale one.

Removing puvodni and adding vazba would also avoid the duplicate. But it would move the link within the list and drop the object other code may still hold. So in both branches I update puvodni in place with FiltryVazeb.CopyFrom(puvodni, vazba). That copy still needs a look to confirm it covers every field the editor can change, including the unit and the validity dates. The merge branch and the new-id path stay as they are, and I also update the doc comment.

A test should save an edited link under an existing id, once with no duplicate and once with the answer No. After each save, the collection count should be unchanged and the stored entry should hold the new values. Saving a link with a new id should still add it.